The NVH setup wizard no longer builds against the current libraries. Its constructor still reads the tach input source from an argument member under an old name. The wizard also calls the control-search helpers as extension methods on the analyser control and on the NVH box container, and these calls no longer compile. On top of that, the file keeps several imports it does not use. I want the wizard to compile cleanly again and to behave exactly as before, so that it still finds every NVH box under the analyser and starts with the same tach input choice.

The wizard constructor copies values off its argument object: vibration settings, the powertrain editor, the vibration analyser, the vehicle types, and a delegate for the initial tach input types. It reads that delegate from `GetInitialTachInputTypes`, but the argument type now exposes it as `TachInputSource`. The field it feeds, `getInitialTachInputTypeFromConfiguration`, keeps its name and meaning. Only the source member changes, so I just point the assignment at the new name. I should check that the new member has the same delegate shape, which it probably does since the field type stays the same.

`getNvhBoxes` first finds the `NVHBoxContainer` under `vibrationAnalyserThing`, then collects every `NVHBox` under that container. Both searches are recursive and match inherited types, and the box search passes null as its last argument. The calls are written in extension-method form, which no longer resolves. I could add extension wrappers back. The smaller fix is to call `ControlSearching.FindChildControlOfType` and `FindChildControlsOfType` as static methods, passing the control as the first argument and keeping every flag unchanged. The fallback stays the same: when no container is found, the method returns an empty list. I am keeping the null-container case as it is.

I am also removing the imports this file does not use, including the signal-analysis reporting namespace, the Automotive DAL and the Wizardry namespace. I need to compile to confirm nothing here still depends on them. Other files get the same kind of cleanup elsewhere, such as switching some namespace imports to `using static`, but that does not touch this file's logic. A test should check two things. First, the wizard fed a `TachInputSource` uses it for the initial tach types. Second, `getNvhBoxes` returns all nested boxes, including subclasses, when a container exists, and returns an empty list when it does not.